Calls to the AI car message dispatcher pass bare literals for the delay and the receiver: 0.0F or 0 for "deliver now" and -1 for "every car". Nothing in the call says what those values mean. That makes it easy to mix up sender and receiver slots, or to misread a broadcast. The ask is to make the crown generation, pickup, and damage notifications say plainly that they are immediate and who they go to. Behaviour must not change.

In the crown code, SendKingCupGenerationMsg and the ownership handoff call dispatchMessage with 0.0F as the delay. The receiver argument is either -1 or driverNo. For KingCup_Generation the receiver is -1, which I read as a broadcast to all entities. KingCup_GotoDestination goes to the new holder's driverNo with -1 as the sender. Each -1 means something different depending on which argument slot it sits in, and that is the readability problem. I'll switch to named constants on AICarMessageDispatcher: MSG_IMMEDIATELY for the delay and ALLENTITY for the broadcast receiver. The sender -1 stays a literal, since I'm not adding a name for "no sender". I also have to check that the constants hold exactly 0 and -1, so dispatch behaves the same.

Doing this only in the crown class would leave the same literals elsewhere. So the same switch goes into KingCupGenerationStrategy's generation broadcast, the BeAttacked message in GameCarFightData, and the AITests call that sends KingCup_GotoDestination to a single car. Other dispatchMessage callers in the project probably need a look too. One edge case: the test passes an int 0 while the game code passes 0.0F. The constant has to fit the float parameter, and it presumably does, because the same constant is used in both places. The existing test, CrownTelegramForAnotherCarIsIgnored, is the check. Only the addressed car should enter StateKingCupDestination, and the other car should stay in StatePatrol.